Two problems hit bay window openings. First, a "BAY_WIN" message from CAD whose floor name matches no floor in the floor list crashes the handler instead of being ignored. Second, when several inputs are updated together, an error in one input can be hidden if a later input builds cleanly, so a bad batch gets committed. Any error anywhere in the batch should block the commit and be logged.

In Instance_OnReceivedFromCAD the message is split on ';' and the typical floor is looked up with FirstOrDefault on Navigations.Floorlist. When no floor matches, the result is null, and later code dereferences typicalFloor.Id, so an unknown floor name throws. The right response is to return right after the lookup fails. That way nothing is deserialized or built for a floor that doesn't exist. Messages with fewer than three fields still fail at the indexing. I'm leaving that case alone and will update the comment so it states both behaviours plainly.

In UpdateInputs every input is passed to Build. Each Build resets ErrorMsg, so the later ErrorMsg check only sees the last input's result. An earlier failure followed by a clean build gets committed. I'll record the first non-null ErrorMsg after each Build, then set ErrorMsg to it before the existing check. Assigning it back means anything that reads ErrorMsg after the call sees the real failure, not just the log line. I keep the first error rather than concatenating all of them, which keeps the log message simple. CornerBayWindowObject's UpdateInputs has the same flaw and gets the same first-error capture. Tests should cover three cases: a batch where only the first input fails, which must log and not commit; an all-clean batch, which must commit; and a BAY_WIN message with an unknown floor name, which must return without throwing.